When a DOCX paragraph clears a tab stop inherited from its style, the converter's tab list can end up inconsistent. Removing the first entry leaves stale links, and a clear entry that matches no existing stop gets added as a real tab. Cleared stops should simply disappear from the output.

The tab handling walks docxPrs.tabs, a doubly linked list with first, last and count. When a tab is cleared and its tabPos equals the head, the code sets tabs.first to the next node and decrements count. It never resets the new head's prev pointer, so that node still points back at the removed entry. When the list held only that one tab, tabs.last still references the removed node. Anything that later walks backward, or appends from last, would then see a tab that is gone. The fix is to null first.prev when a new head exists, and to null tabs.last when the list becomes empty. This matches how an emptied list should look, and it is cheaper than rebuilding the list.

The second issue is the else branch that inserts new tabs. It runs for any tab that is not handled as a clear match, including a Clear entry whose position matches nothing. A clear must never add a stop, so the insert path should be limited to tab types other than TabStopValues.Clear. Tests should check three cases. Clearing the only tab gives an empty list with first and last both null. Clearing the head of a longer list leaves a head with no prev link. A Clear whose position matches no existing stop adds nothing.